The season history window's test checks the rank tab but never opens the reward tab, so a broken reward list would pass unnoticed. The test should also cover the reward tab and confirm it shows the entered season's rank rewards, one row each.

Right now the test clicks the second diamond tab, tabs.m_diamonTabs[1], and waits for a ZhanJiaRankItem whose third label reads "Liu". It then closes the window through the AttributeList close button and asserts that ZhanJiaSeasonUI is no longer open. Nothing touches m_diamonTabs[2], which is probably the reward tab. I want to click that tab before closing. I'll use the same Game.FramesUntil pattern with its 100-frame budget, so the list can fill in asynchronously, and wait for the ZhanJiaCSRewardItem children under the window.

I assert an exact count of 2, not "any row exists". That ties the check to the rewards of the season the test enters, season 1, one row each, so extra or duplicated rows fail too. The 2 presumably matches the reward data configured for that season, and I still need to confirm that. The close-and-assert step stays last and unchanged.